A client should accept room rules only when the host's config version is one it understands and each value has the right type. Room properties with an unknown version, no version marker, or a malformed value like "yes" should not open F8 FreeCam for an alive client.

The F8 policy theory currently checks three cases. With afc_cfg_ver:1 and afc_c_alive:true, an alive client is allowed. With version 1 alone, it is denied. With afc_c_dead:false, a dead client is denied. That shows room rules being honoured, but none of the three shows them being refused. A room that says afc_c_alive:true under version 2, with no afc_cfg_ver at all, or with a non-boolean value could still grant alive FreeCam if the client reads keys without checking them. The host pushes afc_cfg_ver as 1, so 1 is probably the only version the client should trust. Anything else should leave the client on its defaults, which deny alive FreeCam.

I'm pinning this down with three new client rows, all expecting alive FreeCam to be denied. The first uses version 2 with afc_c_alive:true. The second has afc_c_alive:true and no version. The third uses version 1 with afc_c_alive:yes. These sit in a different file from Client_KeepsItsRules_WhenTheRoomConfigVersionChanges. The room-rules parser probably also needs a look, to make sure it checks the version and the value types before applying anything.